In the layout-detection test loop, the rectangle that the resize helper hands back through its out parameter is stored in a variable called `areaFraction`. It holds a pixel rectangle, not a fraction, so anyone reading the tolerance math or the expected-area scaling could misread what it is. The variable should have a name that matches its contents, and the test should behave exactly as it does now.

`BitmapTools.ResizeToFit` returns a `Rectangle` through its out parameter, and the loop keeps it in `areaFraction`. It is used in two places. `DigitReader.ScaleRegion` takes it along with `capture.Size` to map `nativeMatch.Area` into the resized frame. The tolerance code also reads its `Height`. That expression, `areaFraction.Height * 6 / capture.Height`, does integer division on a rectangle height, so the value is plainly pixels. The nearby comment talks in pixels as well: 12 px when a 1080-high capture is fitted to 2160, and 4 raised to 5 when fitted to 720. The word "fraction" contradicts both uses and invites someone to treat the value as a ratio by mistake. I'm renaming it `captureArea`, since it is probably where the capture sits inside the client-sized bitmap. I considered renaming the parameter on `ResizeToFit` instead, but that is a wider change, and the confusion is in this caller.

This is a rename only. The out argument, the `ScaleRegion` call and the tolerance expression all switch to the new name. Nothing else changes: the 5 px floor, the factor of 6 and the comparisons stay as they are. Related files get similar renames of vague locals. No new test is needed, and the existing cases should pass with the same tolerances.